The test project has a private helper in one test class that sets up a standard mission: a takeoff with a named default loadout profile, a leg with a 20-minute duration and a given fuel burn, and a landing, all recalculated once. The serialization round-trip test needs the same setup and builds it by hand, copying most of the steps. Any change to how a basic mission is assembled now has to be made in more than one place. The standard mission setup should be reachable from any test class, so the copies stay in step.

Right now the `Plan` helper is a private static method on one test class. It creates an `ExampleTakeoff` whose `Loadout` copies ordnance from the named entry in `Sample.Aircraft.DefaultLoadouts`, plus an `ExampleLeg` and an `ExampleLand`. Inside one `Program.WaitRecalc` it adds all three to `planner.State.MissionData`, sets the leg's `DeltaTime` to 20 minutes and `FuelUsed` to the requested pounds, then returns the tuple. The JSON round-trip test does almost the same by hand. It sets the wind layers on the takeoff, adds an anonymous `ExampleLand`, sets the delta time and power setting in one recalc, and fires two MK82s in a second recalc. It sets no `FuelUsed`. These two copies will drift apart.

`Sample` already holds the shared `Aircraft` and `NewPlanner()`, so I'll move `Plan` there as a public static with the same signature and body. `Sample` then needs `System.Linq` for `First`, `DCSMP.DB.Units` for `TimeInterval`/`Weight`, and `DCSMP.Model` for `Loadout`. I'd rather not make a base class or a fixture. Every caller already goes through the static `Sample`, and `ExceptionInAircraftRecalcStopsThePass` passes in a `ThrowingPlanner`, so the helper has to keep taking the planner as a parameter and must not create one itself.

In the test class I'll delete the private copy and call `Sample.Plan` in the four tests. The round-trip test switches to `Sample.Plan(planner, "Strike", 1000)`. After that, one more recalc sets the wind layers, the AB power setting and the two fired MK82s. This changes its setup in small ways. The wind now arrives after the first recalc instead of before it, the leg gets a 1000 lb `FuelUsed` it didn't have before, and the separate firing recalc merges into the same batch. Because the test compares serialized state after the last recalc, those differences probably don't matter. Still, I should check that the end state it asserts on still holds with the extra fuel figure, and that the land object is fine being named now.

No new test is needed, since this is purely moving a helper. The existing tests are the check. The landing-fuel, jettison, missing-delta-time and aircraft-exception tests should behave exactly as before, and the round-trip test should still rebuild an equal mission from JSON.